Two UI tests in Bestia.Tests.Widok repeat the same six steps word for word. In one, the RIO sends a report back for correction ("DoSkorygowania"). In the other, the RIO gives consent to a correction of a plan document ("UdzielonoZgodyNaSprostowanie"). Each test sets a status that opens a request package, saves the originating screen, switches back to the package tab and sends it. The duplication makes the tests harder to read, and any change to this flow has to be made twice. I want that flow expressed once and reused, with both tests behaving exactly as before.

Right now both tests do the same thing after picking a status on a screen. They call Status(ekran, kod), and that opens a new package screen, which they capture from _w.Ekran. Then they select the original screen's tab through the TabPage that is its Parent, run the "_uiZapisz" command with W.Polecenie, select the package's tab again and call Wyslij(). The only differences are the screen variable (ekran in the report test, wpf in the plan-document test) and the status code. The helpers this relies on, Status and Wyslij, already sit next to the other private helpers in the test class. So a private method that takes the screen and the code is the natural home for the sequence.

I'll add a private instance method next to Status, named StatusZPaczka, with a short Polish summary in the same style as the rest of the file. It stays an instance method because it uses _w and W. I'm keeping the order of operations exactly as it is now. The package has to be captured from _w.Ekran right after Status, before the tab is switched. Otherwise _w.Ekran would point back at the original screen. The save has to run while the original tab is selected, and Wyslij must run with the package tab selected. I'm not folding this into Status itself, because not every status change opens a package. Plain Status calls elsewhere in the class probably rely on no tab switching or saving happening. The cast to TabPage assumes both screens are hosted directly in tab pages. That is already the case today, so nothing changes there.

No production code is touched. The existing assertions still check the result: "ZadanieKorektyWyslane" and the saved UwagaRIO text for the report, and "ZgodaNaSprostowanieWyslana" for the document. Both tests should pass unchanged. If another test in the class probably uses the same sequence, it could use the helper too, but that needs a look first.